Online leaderboards misbehave on devices whose locale uses a comma as the decimal separator. Submitted times are formatted with the device's culture, so the server receives values like "75,5". Scores coming back from the server use '.', and they fail to parse or parse wrongly when the list is sorted and displayed. Separately, if fetching the high scores fails, anything waiting for the fetch to finish waits forever. Scores should be sent and read the same way on every device. A failed fetch should still end cleanly with an empty list, so the leaderboard screen doesn't hang.

Right now UploadScore posts the score as Score.ToString(), and that follows the current culture. In GetScores the stored local best is appended to the server's semicolon-joined score list by plain string concatenation, which is also culture-formatted. The exchange sort for "GetUser" calls float.Parse on each entry with the current culture. On a comma-decimal device that mixes "75.5" from the server with "75,5" from the local player. float.Parse then either throws or reads the separator as a group separator and gets a wildly wrong number. The fix is to use CultureInfo.InvariantCulture everywhere a score becomes text or text becomes a score: the form field, the appended storedScore, and both parses in the sort. The leaderboard code that turns a score into a TimeSpan also calls float.Parse on onlineScores.Scores, so it needs the same invariant culture. I could instead force the thread culture globally, but that would change formatting across the whole game, and explicit culture arguments keep the change local.

The second problem is the error branch of the high-score request. It only prints the error. finished is set only when UserNames has entries, so on an error it stays false, and UserNames, Scores and Trucks keep whatever they held before. I'll set all three to empty arrays and mark finished true there, so callers see an empty result rather than stale data or an endless wait. Sharing one empty array across the three is fine because nothing writes into it.

On the caller side, WaitForUpload polls scoreSuccess, which never becomes true if the upload fails. The leaderboard script will hold the upload coroutine and yield on it, then clear waitForScore and fetch anyway. A test should run the submit and fetch under a culture such as de-DE and check that the posted text uses '.' and that sorting orders correctly. It should also simulate a request error and confirm finished becomes true with empty arrays.